In highscore mode, repeated crashes (for example ramming a building) keep subtracting points, and the score shown in the score label can drop below zero. The score should bottom out at zero so the displayed highscore never becomes negative.

In the highscore test, one collision already puts "- 1000" on screen, and the score label reads 989. Each call to `Gerammt` with a hit type such as "gebaeude" probably takes a fixed penalty off the running score with no floor. Enough hits then push it negative, and the label at (624,0,300,80) shows that negative value. I'll clamp the score at zero wherever the penalty is applied, rather than only when drawing the label. That keeps the stored value, and whatever later reads it for `Setze_HS_Mission`, consistent with what the player sees. I still need to check whether other deduction paths share that code or need the same floor.

For the test, I call `GameScript.Gerammt("gebaeude", Vector3.zero)` twenty times, which should be far more penalty than 989 points. Then I let a few frames pass so the label refreshes. I'll check the screen line by line so the label line must read exactly "label (624,0,300,80) 0". A plain substring check would also pass on a longer value that merely begins with 0. After that, the existing click-to-finish flow should still log `Setze_HS_Mission`.